In the scene built in code, most panels do not really open or close. A closed store, option menu, coin shop or popup still leaves its buttons tappable, and the back key quits the game instead of closing the option menu or coin shop. Flight texts such as fuel, kill count and next point float free, so the fuel still shows in the hangar. The give-up button does nothing, and the store has no close button. The laser and splash missiles are built as each other's kind, guns stop scoring over a long flight, and the credits do not scroll across the screen. The built scene should behave like the game.

Today the scene builder puts the UI around a camera at x = 1000. It gives only two panels a starting position: the option menu and the coin shop, both at (0, -10, 0). Every other panel stays wherever it was built. As a result, a store or popup that the game treats as closed still has its buttons on screen. Clips such as OpenStore or CloseOptionMenu have nowhere to move the panel. Texts the game shows and hides by moving their parents sit loose in the UI. The give-up button has a collider and a UIButton, but that button has no target, so a tap on it does nothing. The store's closeStoreMenuButton is never assigned.

The fix is to give each clip-driven panel two places on its Animation: an open place where the panel is built, and a closed place at a fixed offset. I move the panel's buttons into it first and then start it closed. I use one shared offset instead of per-panel coordinates. It has to put a closed panel out of every camera's view and also satisfy the back key's checks, which treat a store at x > 2 as closed and a coin shop or option menu at y < -2 as closed. An offset of +2000 in x and -10 in y does both. For the same reason I move the UI to x = -1000. Closed panels then land near x = 1000, and the spots where the code parks hidden things at 999 stay away from both the UI camera and the flight world. That is my reading, and I still need to confirm it against each hiding spot.

Some panels need special handling. The inventory strip starts open, so I restore its built position after closing it. The information panel's ChangeInformation clip should go to the same place as OpenStore. Sell and Upgrade must move into its part view so they hide with it. The title is parked by code rather than by clips, so it only gets its start and main-screen buttons, stands at the UI origin, and gets no places. The skill buttons belong inside the flight display. The store bar's inventory tab serves as the store's close button. The give-up button's UIButton should call GiveUp on the UI manager.

Texts get the same treatment. The fuel text moves into fuelObject and the kill counter into totalMission. The next-point caption moves into nextPoint, which starts at inactivePos. Reward, quest, upgrade, page and tutorial texts go under the panels that show them. The joystick's firstPoint moves to the root so its local position is a world one. The credits need a parent placed so that their start at local (999, 999) sits below the screen. That parent has to be the end screen's first child, because the code counts those children.

The missile prefabs currently have the kinds for the laser and splash pools swapped. Non-lightning missiles also keep their trigger, collider and tag on a child object, while MissileTrigger probably looks on the missile first. I will build every missile the same way, with trigger, collider and tag on the missile itself. The laser pool will get NormalMissileObject and the splash pool LaserMissileObject. The splash missile probably spins a child it expects; the Direction child may be all it finds, and I need to check that.

Tests should cover several behaviours. The back key closes an open option menu or coin shop without bringing up the quit dialog. The store's buy button is tappable only while the store is open. The fuel text disappears after giving up. Gold keeps rising over a minute of flight. Tutorial text appears once the game is started. Purchase tests must now open the option menu or coin shop before tapping their buttons.